The oversteer helpers in the Shark class build a rotation, store it in a throwaway local, and return it on the next line. The bend-angle clamp also carries a cast that does nothing. This clutter makes the steering math harder to read and review. I want these spots tidied so each one states its result directly, with no change at all to how the shark turns, pitches, rolls or bends. The spawner has the same pattern and should be tidied the same way.

There are three oversteer helpers that each work out an angle and scale it by m_oversteerPivot.Factor evaluated at the absolute angle. One rotates around Vector3.up, one around Vector3.right, and OverRoll around Vector3.forward. Each assigns the resulting Quaternion.Euler to a local q and returns it straight away. The local has no other use, so returning the expression directly is the same thing with less noise. In the bend lambda, the clamp multiplies Mathf.Sign(angle) by (float)max. Mathf.Sign already returns a float, so the product is a float whenever max is an integer or float type, and the cast adds nothing. I'm dropping it and leaving the comparison against max and the sign handling exactly as they are.

I considered going further, for example pulling the three near-identical Euler expressions into one shared helper that takes an axis. I'm holding off, because the request is about readability with no behaviour change, and a shared helper would be a larger structural step that deserves its own review. The two SpawnShark call sites in SharkSpawner use the same temp-then-return pattern, so I'll inline those too for consistency.

Nothing should behave differently. A test, if one is wanted, should pin down two things. First, each oversteer helper returns the same quaternion for positive, negative and zero angles, including the path where m_controllerOversteerFactor applies the controller rotation. Second, the bend clamp still turns 40 into 30 when max is 30, keeps the sign for negative inputs, and leaves values within range untouched.